The system diagram command for residential water has two problems. First, when a room's boundary has more than one loop, the same well group is added to systemDiagramGrouping several times, so plumbing wells are duplicated in the diagram output. Second, vertical pipes drawn pointing downward are treated as horizontal, so they are sorted into the wrong list and labelled incorrectly. Each room should produce one group, and vertical pipes should count as vertical whichever way they point.

Right now the check that adds singlePlumbingWell to systemDiagramGrouping sits inside the loop over a room's boundary loops. The list is shared by all loops of the room, so a room with several loops pushes the same list reference in once per loop, which is how the duplicate groups arise. A room whose first loop finds nothing but whose later loops do still ends up with the list added once after each loop from the first one that finds something onward. I am moving the Count != 0 check out past the end of the boundary-loop iteration, so it runs once per room after every loop has contributed. I am keeping the shared list as it is. Deduplicating systemDiagramGrouping later would only hide the placement bug.

For the direction test, the code compares the pipe line's normalized direction to XYZ.BasisZ with a tolerance of 0.01. A pipe modelled from top to bottom has a direction near -Z, so it fails that check and lands in the horizontal list. I am adding a second comparison against XYZ.BasisZ.Negate() with the same tolerance and leaving sloped pipes alone. The 300 mm length cutoff for labels on vertical pipes stays as it is. Tests should cover three cases: a room with two boundary loops yields exactly one group, a downward vertical pipe is classified as vertical, and a sloped pipe remains horizontal.